The edge-snapping code for the shell form keeps its 15-pixel threshold in a local named `num`, which says nothing about its purpose. The wider cleanup replaces vague names like this one so readers understand the code without tracing it. Snapping behavior must stay exactly the same.

Right now the form reads the primary screen's working area. If its top or left edge comes within `num` (15) pixels of the working area's top or left, it moves flush to that edge. If its right or bottom edge passes the far edge minus `num`, it moves so its right or bottom sits on `workingArea.Right` or `workingArea.Bottom`. The name `num` hides that the value is a snap distance. The other renames in this cleanup, such as `savedWindowState` and `trayBlinking`, aim at the same kind of clarity.

I'll rename the local to `snap` and update all four comparisons. I'll keep it a local instead of lifting it into a class constant, since no other code here uses it. The value, the strict less-than and greater-than comparisons, and the assignments stay untouched. A test should confirm that a Top of 10 with the work area at Y 0 still becomes 0, and that a form exactly 15 pixels from an edge does not snap.